In the method panel, the total duration label sits at the start of the second row, which pushes the Notes button to the right. It should sit on the first row next to the time label, and the Notes button should start the second row. Also, on both the creation-notes and run-notes tabs, the info panel is hidden or overlapped by the notes text box. Each info panel should show properly alongside its text box.

In panelMethod, radLabelTimeStatic sits at (564, 6) on the top row. radLabelTotalDuration is placed at (6, 38), radButtonNotes at (112, 38) and radLabelNotes at (188, 38), so the duration value starts the second row, away from its time label. I will move radLabelTotalDuration to (670, 6) so it follows radLabelTimeStatic on the top row. radButtonNotes moves to (6, 38) at the start of the second row. radLabelNotes stays at (188, 38), which leaves some extra space after the button. I still need to check that 670 plus the label's width fits inside panelMethod at the smallest window size, and that nothing else already sits at that spot.

For the notes tabs, the problem is the order in which controls are added. tabItemCreationNotes.ContentPanel gets radPanelCreationInfo before radTextBoxCreationNotes, and tabItemRunNotes does the same with radPanelRunInfo and radTextBoxRunNotes. WinForms lays out docked controls from the end of the collection backwards. If the text box fills the panel, which is probably the case, it gets laid out first and covers the info panel. Adding the text box first and the info panel second lets the info panel claim its edge before the text box fills the rest. I prefer this to setting z-order in code, because it stays in the designer code. I still need to confirm the Dock settings of these controls. A manual check should confirm that both info panels are fully visible above or beside their text boxes on both tabs, and that the duration label lines up on the top row after a resize.